Loading people through Person.GetLoadBuilder drops each row's PersonID. Every loaded person is a fresh object with no key, so code that reads back its PersonID, saves it, or matches it against other records gets the wrong identity. The loader should keep the row's key alongside the other columns, such as the directory number. A test should pin this down so it does not regress.

Right now Person.GetLoadBuilder takes Contact's builder, switches the table and registers a constructor function on PersonIDDescriptor that ignores the id it is handed and returns a bare New TPerson(). The comment even says "The ID is ignored". The other columns are filled in by setters, so FullName and DocumentDirectoryNumber come through, but the entity never gets a DataKey and PersonID comes back unset. The builder already passes the id to the constructor function, so the simplest fix is to use it there: build the TPerson with its DataKey set to a DataKey(Of Guid) on PersonIDDescriptor and that id. I'd rather not add a separate column setter for the key, since identity belongs where the builder creates the entity. I also need to rewrite the comment so it no longer says the ID is ignored.

In the existing load test I'll keep the generated Guid in a local, pass it as the row's PersonID, and assert that loaded.PersonID equals it. The FullName, directory-number and NULL-logon-screen checks stay. I'll rename the test to say it keeps the row's key as well.